Icons in the resource viewer come out wrong when the width does not give a whole multiple of four bytes per row. For example, a narrow 4-bpp icon looks sheared or picks up stray pixels after the first row. Icon bitmaps pad every XOR and AND mask row to a four-byte boundary, and the viewer should read them that way so each row comes from its own data. The test data for icons should also look like a real, padded icon, with checks strong enough to catch a reader that ignores the padding.

The icon reader sizes the XOR mask as Height / 2 rows, with each row rounded up to whole bytes. Real icon bitmaps pad each row to a multiple of four bytes, so that reader drifts by the padding on every row after the first. The reader is being changed to take (bits + 31) / 32 * 4 bytes per row. The AND mask probably needs the same treatment, which is worth confirming when I get there. The test fixture `IconBytes` was built to match the old byte-rounded reading: 8 pixels wide, 1 bpp, two palette entries, and 8 one-byte rows in each mask. It will no longer line up with the corrected reader, so it has to describe a properly padded icon.

I want the fixture to fall into a case where byte rounding and four-byte padding give different answers, and where a wrong row stride shows up. I'll use 4 pixels wide at 4 bpp. That is 2 bytes of pixel data per row, padded to 4. The header declares BitCount 4, so it needs a full 16-entry palette. I'll make entry 15 white and the rest black. Each XOR row is 0x0F, 0x00, which reads as black, white, black, black. Each AND row is 0x00 followed by padding.

I'll fill all padding bytes with 0xFF on purpose. If a reader skipped too little, the next row would start inside the padding. It would then decode white pixels from palette index 15 and set AND bits, so the image would visibly differ. With zero padding the mistake could go unnoticed. Height becomes 8 in the sample file, because Height covers both masks and I want 4 rows. `IconBytes` may have other callers passing other heights, for example tests of the mask-length checks. Those need a look to be sure the new layout still gives the sizes they expect.

The old assertion only looked at row 0, at pixels (0,0) and (7,0). Row 0 starts at offset 0 whatever the stride, so it could never catch this bug. The test should compare every pixel in all four rows against the black, white, black, black pattern. I'm keeping all rows identical so the assertion doesn't depend on whether the reader flips the bottom-up bitmap. That leaves stride as the only thing under test.

Elsewhere, the same round of work fixes the SS:SP read order and display, treats 0xFE constant entries like fixed ones in the entry table, and clears leftover state on each Load. It also gives the layout control a default empty MemoryLayout and disposes its brushes. None of those need anything from this file beyond the sample file still loading and painting with its Bisque region visible.